The GPU PowerPlay code in MainForm is very hard to follow. The RMP activation, "delete all profiles" reset and PowerPlay apply flows call members with short, meaningless names, and one name (ber) covers half a dozen unrelated overloads: logging, status stage, enabling controls, restoring controls, writing a table, activating RMP. Several fields also have thin alias properties that forward to a real member. Please give these call sites clear, descriptive names so each step reads for what it does. Behaviour, dialog text, positions and timings must stay exactly as they are.

Today the async handlers in MainForm drive three flows: picking a channel and activating RMP, resetting all profiles and PowerPlay tables, and applying PowerPlay settings with a driver restart. Each one reaches into the form through names like ze, zt, aam, bdu, anp, ant, aqo, anl, bdw, fqk, bfp, bfv and bfk. Worst of all is ber. Depending on the arguments it writes a log line, sets the status stage, turns controls on or off, restores the page, starts RMP activation, or, as a static call, writes a table. Reading "form.ber(4); form.ber(false); form.ber("\n")" tells nobody what happens. The dialog helpers are just as opaque: ChoiceDialog.cmr, DeviceSelector.cng, MessageDialog.cnu and Telemetry.cua.ewn.

Some of these short names are only alias properties that forward to members which already have good names: tl and suppressGpuEvents go to SuppressEvents, bdu to Profiles, anj and aam to GpuComboBox, anp to ProfileComboBox, ant to ProfileCheckBox, aqo to FormDock, anl to profileDock, and cyc to IsActive. Likewise bit and bfq(int) only call InitializeRxTuner and SelectGpu. I could keep the aliases and add better names beside them. That leaves two names for everything, though, and readers still land on the short ones. So I'll have the call sites use the real members directly and drop the forwarding aliases. Where a short name is the only name a member has, it gets a descriptive one. Each ber overload gets its own: WriteLog, ShowStatusStage, SetControlsEnabled, RestoreControls, ActivateRmpAsync, ShowGpuTable, and the static WriteTable. The same goes for SavePowerTable, ApplyTableFile, StartGpuDriver, RefreshGpuAsync, GetPowerPlayState, RestoreFocus, mainTabs and settingsTabs. The dialogs become Ask, Select and ShowMessage. Telemetry exposes Current.Sensors.

The risk is in overload resolution. Each old ber call has to map to the method the compiler actually picked. ber(false) is the bool overload, ber("\n") the string one, ber(4) and ber(3) the int one, and ber() the restore. MainForm.ber(form.bdw[i]) is static and gets a table, not an int. The same care applies to bfq: the static string form applies a table file, while the instance int form selects a GPU. Mixing those up would still compile in places and silently change what happens. aam and anj both resolve to GpuComboBox, so "form.GpuComboBox.Enabled = false" is the same control as before.

Nothing else about the flows may move. The await state numbers (0, 1, 2) and the order of UI steps before each long task stay. So do the 250 ms delay per device and the wait until sensor 8 drops to 65 or below. Also unchanged: the dialog offsets of +640−300 and +384−100, the "1" check for YES, and the rule that the reset restarts the driver only when applied is true. A few names I'm not touching here, such as nd, bfc, fsh and bd.Mode2, so they keep their current meaning. Some comments still mention anj, fqu and tl; they probably deserve a look afterwards.

Other files call the same helpers, so they have to switch too. MessageDialog.Display becomes ShowMessage there, and the CPU diagnostics code gets its own renames. Once the aliases are deleted, any call site I miss fails to compile, which is the safety net I want.

For tests, the useful thing is to pin down behaviour across the rename. RMP activation with more than one item in GpuComboBox should show the picker. The reset should switch off an active entry 0 under SyncRoot, skip the restart when no device was written, and log "Resetting settings failed!" after restoring controls when something throws. The apply flow should bring the profile back on entry 0 only if it had been active. Cancelling should skip only the driver restart.